Several client tests fake the server's answers for gold purchases (rename, avatar change) instead of actually buying through the panels. The seeded test player has only 500 gold, which is not enough for every test's purchases. The player needs enough gold so the tests can exercise the real purchase flow against the test server.

The test fixture starts GameServer.Program.Main on a free port. It hands the server a temporary copy of state.json, patched so that the tutorial stages with qids 3, 4, 347 and 974 count as closed. The money field is left at 500. The profile test now clicks through ChangePlayerNamePanel and ChangePlayerAvatarPanel twice each, so that it ends back on Viking and avatar_1. Those purchases are real and cost gold, so 500 probably runs short once every test has spent its share. I'd rather raise the seeded gold in the same string-replace chain than make the tests top up money themselves. That keeps the shipped state.json untouched, and the setup comment gets extended to say why the gold is there.

The replace only matches the exact text "\"money\": 500". If state.json formats it differently, the replace silently does nothing, so that exact spelling still needs a check. The login test asserts TestGame.FirstLoginMoney, so its expected value has to become 2000. That assertion also serves as the check that the replace really took effect.